The chat form's click handlers have misleading names. The Send button (bSend) is wired to a handler called button1_Click, while the "send file" button (button1) uses button1_Click_1. Each handler should be named after the button it serves, so the code is easier to follow and safer to edit.

In the designer code, bSend.Click is bound to button1_Click, and button1, labelled "send file", is bound to button1_Click_1. In the form code, button1_Click clears localBuffer and writes SEND_MESSAGE. button1_Click_1 opens openFileDialog1. So the handler named after button1 actually serves bSend, and button1's real handler carries the "_1" suffix. Anyone reading it will confuse the two. I'll rename the message handler to bSend_Click and the file handler to button1_Click, which matches the usual control_Event pattern. Renaming the button1 control itself would be tidier, but it would reach further than this fix needs.

The designer wiring and the method names have to change together, or the build breaks. The test helper's summary names FormChat.button1_Click_1 as the layout it copies, so that comment now needs to point to button1_Click. Any other references to the old names still need a look. Behaviour should not change. The existing tests for sending a message and sending a file parts should still pass.